In the Pro test class, the helper that creates a session with the Pro upgrade bought and a scene restarted always uses the same quit time (4440 minutes ago). The test that needs a different quit time, the fifteen-day goal bar check at 20000 minutes, therefore cannot use the helper. It builds the session, buys Pro and restarts the scene by hand, and it repeats the info-panel lookup on every assertion. Every Pro test should go through one setup path, with the elapsed time chosen by each test, so that setup cannot drift between tests.

The helper `Pro(scene, prefs)` builds a `Session` from `Session.Quitting(4440, prefs)`, calls `BuyPro`, then calls `Restart(scene)`. The 4440 is fixed inside it. The shot, gun and gun-level-band tests use the helper. `ShotGoalBarCountsToTheFifteenDayGoal` needs `Quitting(20000, "FirstShotMode=1")`, so it repeats the same three steps inline. If the Pro setup sequence ever changes, such as an extra step after buying, that test would silently diverge. It also calls `iGUICode_Info.getInstance()` twice, once for `T_Day` and once for `TargetBar`.

My plan is to add the elapsed minutes as an explicit parameter, placed after the scene and before the params array of prefs, and pass it straight to `Session.Quitting`. I could instead have given it a default of 4440. But an optional parameter cannot come before a `params` array without making calls such as `Pro("Gun", "FirstShotGame=1")` awkward or ambiguous. A separate overload would just be a second copy of the setup. A required argument also makes each test state how long ago the player quit, and that is a real input to what these tests check. I type it as `double` so it can carry whatever value `Quitting` takes.

Every existing caller needs updating. "Shot", "Gun" and "Gun" with `"FirstShotGame=1"` get 4440 explicitly, so their behaviour stays exactly as before. The goal-bar test switches to `Pro("Shot", 20000, "FirstShotMode=1")`. Its order of operations stays the same, with `BuyPro` before `Restart`. It keeps its `wait 0.1`, and it fetches the info instance once into a local, the same way the shot test does.

The tests themselves should assert the same things as now. The goal-bar test should still expect the label "15day" and a `TargetBar` value of 92 after 20000 minutes. The other tests keep their current expectations, because the same elapsed time still reaches `Quitting`. If all of them pass unchanged, that shows the refactor preserved the setup.